When a supplier or customer is deleted from its list page, the row can stay visible even after the deletion has actually finished. This happens most with a search filter active. The list should reliably drop the deleted item once the delete completes, so users do not see or act on records that no longer exist. A test should guard this for both lists.

On both list pages the delete handler sends DeleteFornitore or DeleteCliente and then calls SearchBar_TextChanged straight away to rebuild the source. The deletion is done by whoever subscribes to that message, probably the view model, and it may finish after that rebuild. The rebuilt source is a snapshot list, separate from Items, so later changes to Items do not reach it. The result is that a row can survive the delete. The view model probably already sends ModifyListFornitore and ModifyListCliente when its list changes; that needs a check. If it does, I can have each page constructor subscribe to the matching message and call SearchBar_TextChanged again. I would rather hook the completion signal than delay or await inside the click handler, because the page cannot know when the subscriber has finished. I keep the immediate rebuild, and I update the comments to describe the second rebuild. Every constructor needs the subscription, including the Clienti constructor for resiimballi.

For the test, I add a supplier and a customer through the messages, open each list and filter the search bar by name. Then I click the row's delete.png button, wait for the PostDelete notification, and assert that the id is no longer in the ListView's ItemsSource.